Semester final averages (DiemTongKet) are saved with two decimals, such as 8.52 or 7.06, even though the grid shows one decimal. The stored value should match what is shown: rounded half away from zero to one decimal (8.5, 7.1), so uploaded records agree with the screen.

The running total iTongDiemTongKet is probably kept scaled by 1000, since the final step divides by 1000. Right now I divide the total by iTongHeSoDiem, round to one decimal while still at that ×1000 scale, and only then divide by 1000. At the real scale that rounding does nothing useful, so the result keeps fractions like 8.52. The BangDiemTongKet row formats with "F1" and hides this. But BangDiemTongKet_ForUpload uses plain ToString(), so the extra digits reach the database.

My fix is to get the value to ten times its real size first, by dividing by iTongHeSoDiem and by 100. Then I round that to a whole number with MidpointRounding.AwayFromZero and divide by 10. This makes the grid value and the uploaded value the same. Trimming only the upload string would leave the float itself unrounded. The test should expect 8.5, 7.1, 5.8 and 3.8 for DiemTongKetHocKy. Note that 7.06 has to become 7.1. The HocLuc results still assert 1 through 4.